The login failure handling maps service fault error codes to user messages using bare numbers (102, 103, 107, 108, 109). Nobody can tell what each number means without looking it up, and they can drift from the service's definitions. The mapping should read as the named codes it stands for, with the same behaviour.

Right now the switch on faultEx.Detail.Error.ErrorCode compares against integer literals. 103 and 107 both lead to AuthenticationErrorMessage, 109 to UserAccountLockedErrorMessage, 102 to AuthorizationErrorMessage, and 108 to a formatted message that fills in the incompatible data source name. The literals are magic numbers. The meaning of each one lives somewhere else, probably in the ExceptionCode enum the service side exposes. I'd rather cast the enum members to int in each case label than change the switch to cast errorCode to ExceptionCode. That keeps the int variable as it is, and any code the enum doesn't define still reaches the existing default path unchanged.

The main risk is a wrong mapping. I still need to check that Authentication_failed is 103, Logon_not_permitted is 107, Account_locked is 109, Unauthorized_access is 102 and Data_source_incompatible is 108, and that the enum is reachable from this namespace. Behaviour must not change. A test should raise a fault with each of these codes and assert it gets the same resource message as before, including the formatted data source text for 108.